If a monitor poll fails while the device is paused, the poll loop retries immediately with no delay and nothing is logged. It spins and hits the device over and over. A failed poll while paused should be logged and wait before retrying, as it already does when the device is open.

Right now the catch in the monitor loop only logs and waits 3 s when `CurrentState` is `DSOpen`. In any other state it swallows the exception and loops again at once. Since the loop probably keeps running while paused, a device that keeps failing gets polled as fast as the thread can go. I'll flip the condition so it excludes the states that end the loop instead of listing the one state that waits. Anything other than `DSInit` or `DSClose` logs and delays. That covers pause and any other state the loop continues in. After Close or a new Init, the loop should still exit at once rather than sit through the delay.

To test this, the fake PLC gets a switch that makes `GetMonitorValues` throw an `IOException` after counting the poll. The test pauses the device and turns failures on. It lets the first failure happen, records `Polls`, waits 500 ms, and asserts at most one more poll. Then it returns to `DSOpen`, so the existing close step still checks that closing ends the loop promptly.